The EFD-Contribuições file we generate leaves the month's revenue without PIS/COFINS base out of Bloco M. It should report that revenue as exempt (CST 07, nature 999) in M400/M410 and M800/M810. This matters so the declared revenue reconciles and the file passes validation.

Today the Bloco M loop in the generator runs once for PIS and once for COFINS. It writes credits (M100/M500 with M105/M505), what is due (M200/M600, M205/M605) and contributions by code (M210/M610), all from resumo_sped_contribuicao. Invoices with no base never appear there. I will have FrmRelatorioContribuicoes save those invoices per month after resumoSaidas, into a separate table, resumo_sped_contribuicao_isentas. Then, inside the same loop, I add the M400/M410 pair for PIS and M800/M810 for COFINS to the tributo descriptors. That is cleaner than a second pass, and the x990 and 9900 counters from FecharBloco still pick them up. The query uses HAVING SUM(valor) <> 0, so a month with nothing exempt emits no empty records.

The test should pin the exact set and order of records matching |M[48][01]0|: M400 with 07 and 300,00, then M410 with 999, then M800 and M810 with the same amount. The existing block counts also need to stay right once these lines are added.